The MySQL and SQLite data readers each carry their own copy of column-name lookup, Depth and dispose handling. They should share one behaviour: exact name first, then a case-insensitive match. That way lookups act the same on either database and don't drift apart.

Right now the MySQL reader resolves a name with Array.IndexOf over _names and falls back to a case-insensitive FindIndex. The SQLite reader loops over GetName twice in the same order. Both override Depth to return 0, and both override Dispose(bool) only to call Close. That is the same logic written twice against the shared base reader. I am moving Depth and GetOrdinal into that base class, the one that already has the name indexer built on GetOrdinal. There it works through FieldCount and GetName, so it does not depend on MySQL's name array or SQLite's statement handle. For MySQL this means calling GetName per column instead of searching the array directly. That is slightly slower, but the lookup order stays the same.

I am dropping the Dispose overrides on the expectation that the base DbDataReader's Dispose already calls Close. I still need to confirm that before relying on it, because Close is what closes the connection when _closeConnection is set. Tests should check that an exact-case match wins over a case-insensitive one. They should also check that an unknown name throws IndexOutOfRangeException, and that disposing a reader still closes its connection when asked to.